When the signer list file exists but is damaged, for example a signer with no last name, the signature pad shows the "information corrupted" message and then never opens. Signing stops right there. The warning should still appear, but the pad should then carry on loading as normal, so the user can still sign the document.

In the signing pad's Load, reading the signer list sits in a try block. Its catch shows Common_MSG_InfCorrupted in a message box and then returns. The comment beside that return says it ends Load before device detection, layout and StartSign. So a malformed signer config does more than warn: it aborts the pad. I only need to drop the early return so Load falls through after the message. I will not add a different recovery path such as deleting or rewriting the file. The message already tells the user the data is bad, and continuing without the parsed signers is probably enough. I still need to check what the code after the catch assumes about the signer list.

For the test, I extend the existing ink-signing test. Before the pad opens, it writes an ixsaLiaSigner.cfg whose only signer has a first name and no last name. It answers the corrupted message, and it arms a second message-box answer that must stay unused, which shows the pad did not refuse. Then it asserts that the ink is applied and that Signature1 verifies. That test needs PagesTests.DataFolder to be internal, and its finally block deletes the config so later tests are not affected.